Hashing a constant record whose name, display name, value or description is null throws a NullReferenceException. Equals already treats two nulls as equal, so such records can't be used as dictionary keys or in sets. Nulls should hash without throwing, consistent with Equals.

Right now GetHashCode calls GetHashCode directly on constantName, constantDisplayName, constantValue and constantDescription, then XORs them with statusId's hash. Any of those string fields can be null, and dereferencing one throws. The existing comment already notes that Equals counts two nulls as equal. So two records Equals calls equal can crash the moment one goes into a hash-based collection. The contract between Equals and GetHashCode is broken for exactly the records Equals supports.

The fix is to give a null field a fixed hash of zero and keep hashing non-null fields as before. Zero is the neutral value for XOR, and a null-check per field keeps the change inside this one method. The comment needs updating so it describes the new behaviour rather than the bug. Switching to a combined hash helper would change every existing hash value, and nothing here needs that. A test should hash a record with all four strings null, and one with a mix, without throwing. It should also check that two equal records holding nulls produce the same hash.